The test host's screen dump lists the main tabs by index and title only. Tests therefore cannot check that the shown tab has its active icon and the others their inactive ones. They also cannot check that tapping the already-shown tab scrolls its page back to the top. Both behaviours need test coverage.

Screen builds its text dump from the TabbedPage, whether that page is the window's page or the root of a NavigationPage. For each child it writes an optional "*" for the current page, then the index and Title, joined with " | ". The icon swap that MainPage does on CurrentPageChanged is invisible in that text. I'll append the icon in parentheses after the title. The icon is read as a FileImageSource's File through a null-conditional cast, so an icon that isn't file-based, or no icon at all, just prints empty parentheses and doesn't throw.

That changes the line format, so existing assertions that match "0 Home | 1 Movies" literally will break. They need to become regexes that allow a parenthesised token after each title, or matches on a shorter fragment such as "| *2 Theatre (". A new test should switch to Movies and back and check the active and inactive file names on each tab. It should also check that a tap on the shown tab counts as a reselect, which asks the page's ScrollView to scroll to Y 0, while switching between tabs asks for no scroll.